When an anonymous visitor views a page whose plugin has an output cache duration, a broken render gets cached and served. This happens when the action failed, or when rendering threw and left error markup behind. Every later anonymous visitor keeps seeing it until the entry expires. The cache should hold only clean renders. A failed render should still be shown to the visitor who triggered it, just not stored.

In the anonymous, positive-duration branch, the executor renders the plugin into a StringWriter and takes inRenderOutput. It builds a PagePluginCache whose OutputHtml is that output plus a trailing "From Cache" comment with the key and LastUpdateDate. It then calls SetPersistent unconditionally. Nothing checks whether actionInvokedContext succeeded, or whether anything beyond the returned string landed in the writer. A thrown render that left its error markup in textWriter is therefore cached just like a good one.

I'll guard SetPersistent with two conditions: actionInvokedContext.IsSuccessful(), and inRenderOutput equal to textWriter.ToString(). The second catches the case where the writer holds extra error HTML. When either fails I skip storing and set OutputHtml to the writer contents followed by inRenderOutput, so the visitor still sees the error. I'm deliberately not rejecting failures before rendering, because the visitor should still get output.

The action-context cache in the other file must also stop outliving the output cache. It should be read only while the output entry exists, so a skipped store makes the action run again. Tests should check three things: a failed action isn't stored, a render with stray writer content isn't stored, and a clean anonymous render is stored with the trailing comment.